The Level4 test in LevelTests bundles three unrelated checks: that the load follows a drag before the start, that flip/reset and triggers work, and that the moving obstacle follows its waypoints and stops its tyres. When one part fails, the test name says nothing about which behaviour broke. The load-drag and obstacle checks also depend on Level4's layout even though they are not about Level4. I want the flip and trigger checks kept as their own Level4 test. I want the drag and obstacle behaviour checked on Level1 in a separately named test that also confirms the obstacle's starting position.

Right now FlipAndTriggersAndLevelProps builds a bare Game and loads Level4. It waits 3, drags "load" to 300,300 and checks where it lands on screen, then taps start. After that it runs the truck flip and reset, the trigger checks, and finally the movingObstacle and tyre1 checks on wpobstacle.tyrestop. That is three concerns in one Fact, and the obstacle part only works on Level4 by coincidence.

I'll split it in two. FlipAndTriggers only needs a started Level4, so Game.Started("Level4") replaces the manual load/wait/tap sequence. I'm assuming that helper exists and does the equivalent start; that still needs a check. The trigger assertions stay as they are.

The second test goes on Level1. It keeps the explicit load, "wait 3" and drag sequence, because the drag has to happen before start. That rules out Game.Started for this one. Before tapping start it should assert that movingObstacle sits at (-10, 0, 60). This pins down that the obstacle does not move before the game starts, and it gives the later check against (0, 0, 65) a known origin. I believe that is Level1's placement, but I need to confirm it in the scene.

After "tap start" and "wait 1", tyrestop should be true and tyre1's z rotation positive. After 2.5 more seconds the obstacle should be at (0, 0, 65) with tyrestop false. Across a further 0.5 s the tyre angle must not change. The local variable turned is now declared where it is first used.

One risk is that Level1's timings differ from Level4's, so the 1 s and 2.5 s waits must still land on the same waypoint states. The test name spells out both behaviours so a failure reads clearly.